The sample-data setup code in the SportCenter data layer is hard to read. It refers to the court type enum by its full namespace path in some places and by a partial path in others. The grouped-product assignment still uses leftover "gaming accessories" names even though it wires futsal fields to the futsal group product. Please tidy these names so the seeding code reads as what it actually does. Seeding behaviour must not change.

In the category seeding loop, the code walks every value of the court type enum, skips None, and creates a category named by GetFriendlyName when no category with that alias exists yet. It writes the type as SportCenter.Domain.CourtType. Further down, the futsal category name is taken from Renravia.SportCenter.Domain.CourtType.Futsal. The file sits in Renravia.SportCenter.Data.Setup, so the shorter CourtType should resolve the same way. It depends on either a using for the Domain namespace or on no other CourtType being in scope, and I still need to check that before I rely on it. If I find a clash, a using alias is the better fix than keeping the long paths.

AssignGroupedProducts looks up the product whose Sku is "Cydatra-Futsal-Group". It sets that product's Id as ParentGroupedProductId on each saved product whose Sku is in a one-item list holding "Cydatra-Futsal-Field-A". The variables are named productGamingAccessoriesId and gamingAccessoriesSkus, which is probably left over from some earlier sample data and now misleads the reader. I'll rename them to futsalGroupId and futsalFieldSkus. I'll leave the SKUs, the First call (which still throws if the group is missing), and the attach-and-modify logic as they are.

This is a pure cleanup, and it matches similar tidying under way in the events, helpers and mapper code. A test should show that seeding still creates one category per non-None court type with the same aliases. It should also show that "Cydatra-Futsal-Field-A" ends up parented to the futsal group product. A clean build is the main check that CourtType resolves correctly.